The random explosion script assigns each spawned explosion to a local variable that is never read, which adds a compiler warning and clutters the code. Part of a broader cleanup of redundant code: the warning should go away, with explosions spawning exactly as they do now.

In the update logic of RandomExplosion, once Time.time minus _lastExpTime exceeds _deltaTime, the code picks a random prefab from Explosions and asks ObjectsCache.SharedObjectsCache.GetGameObject for it. The position is transform.position offset by random X and Y in minRange to maxRange, with a Z of 0.1f. The result goes into a local named BuoExp, which nothing reads afterward. The compiler probably flags it as assigned but unused, and a reader may wonder whether something was meant to be done with it.

The call itself has to stay, because GetGameObject is what actually produces the explosion. Only the assignment should go, leaving the result discarded. The timer reset, the new random _deltaTime and the _i increment all stay as they are. A check should confirm that the first blast still fires immediately and later ones still fire at random intervals between minTime and maxTime, at the same random offsets.